The input-validation handler in this view's code-behind uses confusing names. The flag that tracks whether typed text is acceptable is called `intIsCorrect`, which suggests an integer check. That is misleading, because the handler also accepts decimal separators, and the value is a plain yes/no verdict. The helper `TextBoxTextAllowed` takes a parameter named `Text2`, which breaks normal camelCase naming and says nothing about what it holds. Please give both clear, conventional names so the validation logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `textBoxValue_PreviewTextInput` computes a boolean from `TextBoxTextAllowed(e.Text)` and stores it in `intIsCorrect`. It then clears the flag in several cases: the input is a space, a second separator is typed when the box already holds '.' or ',', the existing text starts with '.', ',' or '0', or the first character typed is '.', ',' or '0'. There is also a range check on `fout` against 1 and 12. At the end the flag drives `textError.Visibility`, `bnOK.IsEnabled` and `e.Handled`. The "int" prefix reads like an integer-validity marker. But the flag is a general verdict, and separators are part of what is checked, so the name misleads. `TextBoxTextAllowed(String Text2)` has an odd parameter name: PascalCase, a numeric suffix, and no hint of meaning.

I want a pure rename. The local becomes `isCorrect` and the parameter becomes `text`. I considered also reworking the logic, for example collapsing the chain of assignments into one expression or tidying the `Array.TrueForAll<Char>` call. I'm leaving that out because it mixes behaviour risk into a readability change. The rename has to cover every occurrence of the local inside the handler, including the three uses at the end. The parameter is only used once, in the `ToCharArray()` call passed to `Array.TrueForAll`. Both names are local to their methods, so no callers change. Still, I should check the project for any reflection or XAML that refers to them, though that is unlikely for a local and a parameter.

Behaviour must not change. A test, or a quick manual check, should confirm the same outcomes as before: digits are accepted, a second separator is rejected, a leading '0' or separator is rejected, and the OK button and error text toggle exactly as they did.